The "SCR"/"USE" lock is sometimes never released in the schedule presenter. It stays held when a new schedule is refused because there are no working days, and when saving the schedulable resource XML fails. Other users or later sessions then stay blocked. The lock should be released on both paths.

In the no-working-days branch, adding a new schedule only sets canBeScheduled to false. The "SCR"/"USE" lock that was probably taken earlier in this flow is kept, even though no schedule will be created. The existing-schedule branch only sets _readOnly, and that is fine there. In the save loop, a failed XactDoc.Save sends COULD_NOT_SAVE_XML and then returns, which skips onComplete. The comment admits that the lock is not released on that path. I release the lock with Xm8State.CoreTables.Locks.UnlockAsync("SCR", "USE", …) inside the _addNewSchedule branch. I make it fire-and-forget with an empty callback, since nothing waits on it.

For the save failure, I change return to break so the code after the loop, including onComplete, still runs. That is less code than adding a second unlock call. I still need to check that onComplete actually unlocks, and that it copes with later rows being left unprocessed. Tests should pin down three things: the lock is released with zero working days on a new schedule, it is released on a forced save failure, and the warning is still sent.